The data-retrieving code has misspelled or unclear names, such as the coroutine AsynFetch, the field holderFecher and the field con on card images. The local-cache URI is also built with a hardcoded "file://" while the streaming-assets path uses a shared prefix. The names should be readable and the URI prefixes consistent, with no change in behaviour.

In Fetcher, the constructor starts a coroutine named AsynFetch. FormatURI joins a literal "file://" with Cacher.LOCAL_CACHE for URIType.LocalCache, but uses Cacher.STREAMINGASSETS_PREFIX for streaming assets. I rename the coroutine to AsyncFetch and update its one call site in the constructor. For the local cache I use Cacher.LOCAL_PREFIX so both local paths take their scheme from Cacher. I need to confirm that LOCAL_PREFIX exists on Cacher and equals "file://". If it does not exist yet, I add it there with exactly that value, so the URI strings stay the same.

The same cleanup covers the other files. StreamingAssetsDumper's AsynFetch and its closing comment get the new name. holderFecher becomes holderFetcher in the audio class. CardImage.con becomes config, so every reader has to be updated, including the MenuJobTests assertion on c.config.title. A LaunchCollection parameter is renamed, and a redundant alias in AsyncTransition is dropped. All of this is naming only. Existing tests should still pass once they use the new names, and a check that FormatURI with LocalCache still returns a "file://" path would confirm the behaviour is unchanged.